The Get7SendsTheTcpConnTableRequest test blocks on the pending request by reading its Result. That synchronous wait can deadlock or tie up a test thread, and it reports failures as wrapped exceptions. The test should await the request asynchronously so it stays reliable and failures stay readable.

Right now Get7SendsTheTcpConnTableRequest is a synchronous void test. After the echo UdpClient is closed and the sent varbind OID has been checked against the expected TCP connection table index, it reads request.Result[2][2].Value to confirm the reply carries 33. Calling Result blocks the test thread until the task finishes. If something fails, the real exception comes wrapped in an AggregateException. Blocking on a task like this is also the classic way to deadlock when a synchronization context is involved, and xUnit handles async tests without trouble.

So I'm making the method an async Task and awaiting request inline inside the assertion. The rest of the setup and the ordering of checks stay as they are, so the test still pins down both the outgoing request OID and the value 33 at index [2][2] of the response. I could use GetAwaiter().GetResult(), but that still blocks. Awaiting is the cleaner option. Nothing outside this test needs to change.